Chained coordinate operations misbehave in three ways. Comparing two chain steps throws when a step has no source or destination system, when it should simply report whether they match. A reversed step keeps its ends unswapped, so its recorded source and destination systems are wrong. Meridian convergence and point scale for a chained projection give wrong values, because the last step is handed a point in the wrong system. Chains that include reversed or partly defined steps need to compare and compute correctly.

Three separate faults sit in the chained operation code. In ChainedOperationMethod.Equals, sourceSystem.Equals and destinationSystem.Equals are called directly, so a step with a null system throws instead of returning false. The comment even admits this. I'll switch to the static object.Equals. Then two nulls compare equal and a null against a non-null compares unequal, which is the behaviour I want. A test should compare steps with null ends both ways and expect no exception.

When a reversed step is built, the comment says the operation's ends are swapped, but they aren't. The code takes src from subSource and leaves subDest as it was, so only the conv.destination/conv.source fallbacks are actually reversed. I'll take src from subDest and then set subDest from subSource before the conv.source fallback applies. Explicit conv.destination still overrides src, as it does now. A test should build a chain with a reversed step whose sub-systems are given, and check the stored source and destination come out swapped.

MeridianConvergence and pointScale call convertBackwards, which probably unwinds the whole chain to its source. The last step's MeridianConvergenceLL and pointScaleLL, though, expect that step's own input. I'll add a helper that runs only the last method's projectBackward and returns ENz unchanged when methods is empty. That avoids an index error on an empty chain. Running the full backward conversion and then forward through all but the last step would also work, but it costs more and may lose precision. A test should use a multi-step chain where the first step changes coordinates, and compare the result against the last step's own convergence and scale.